In the Three Pigs fever, every coin spin the player buys costs the same flat bet. Each extra spin should cost more than the one before: the n-th spin bought after the free first one should cost n times the bet. The bar should charge that growing amount. The fever tests should check the win shown at the end against this pricing, and that check should cover a fever that runs past a single bought spin. Today the test only ever sees one purchase, so it cannot tell a flat price from a rising one.

Right now, the kind 1 coin spin in ThreePigsMgFeverMainControl raises m_iFeverCnt, sends the next-level request, and charges a flat -TotalBet on the bar. The RunFever helper in the tests expects the same flat price. For a bought fever it adds (steps - 1) * TotalBet back onto the balance delta from the server to rebuild the win the title shows. The server side of the pricing probably changes alongside, and I still need to check that it charges the same series.

In the client, I charge TotalBet * (m_iFeverCnt - 1) after the increment. That depends on m_iFeverCnt starting so that the first purchase comes out at one bet, and I need to confirm that. In the helper, the total paid over steps - 1 purchases is TotalBet times 1 + 2 + … + (steps - 1), which is steps * (steps - 1) / 2. Both steps and the product are ints, and one of steps and steps - 1 is always even, so the integer division is exact before it is multiplied by the double bet. The doc comment on RunFever has to say the n-th step costs n times the bet. Kind 2 free-spin props are left as they are.

The existing G30 test ends after the first bought spin locks nothing, so it only ever has two steps. With two steps the old formula and the new one give the same answer. To pin down the pricing, the test hooks ReceiveFeverNextLevelDataEvent. On the first step it calls ForceNextSpin(m_sAutoID, 2) so that the first bought spin locks another cell and a second spin gets bought. It unhooks in a finally block and asserts steps > 2. The win then includes the bet plus twice the bet, which a flat price would get wrong. The test is renamed to say so. This relies on forced result 2 meaning "locks one more cell", which I should check against the fixture server.